The generated page code no longer lines up with the current CMS libraries, so the page does not compile. The SNMP policy link sets its navigation target with an enum member spelled `SNMP`, but the record type enum spells it `Snmp`. The file also pulls in several namespaces it does not use. The page should build against the current libraries and keep opening SNMP policy records.

The link control paired with `ddlSnmpPolicy` sets `NavigationTargetRecordType` to `CMSRecordType.SNMP`. The enum in `Velrarix.CMS.Common` now calls that member `Snmp`. The fix is to rename the reference rather than add an alias to the enum. Related page files are being moved to the current enum names the same way (for example `MediaSbRTP`, `MediaRTPSIP`, `TurretEthernet`), so a rename keeps them all consistent. The link still points at SNMP records. Only the name changes.

I am also dropping the using directives for SmartPointer, Logging and the Business.* namespaces, because nothing in this file seems to need them. A leftover import of a namespace that no longer exists would fail the build too. I still need a build to confirm that no type in the file resolves through those namespaces. A check should show that the page compiles and that picking an SNMP policy and following the link opens that SNMP record.